The action node checks in this file and a sibling file repeat the same inline test of whether each argument can be passed to the target method. That test allows null, instances of the declared type, and numeric widening such as int to float. Having it twice makes it easy for the copies to drift apart. One shared check is wanted, with no change in behaviour.

Right now the loop over parameters works out a TypeCode from the argument's runtime type. It sets widens when the declared parameter type is primitive and the argument's code is above Boolean and below the parameter's code. It rejects the argument only when the argument is non-null, is not an instance of the declared type, and does not widen. A rejected argument gives "Improper parameter(action node)." and broadcasts Debug_PrintWarning2Console. A near-identical copy sits in another node file. That duplication is the problem.

I'll add a protected static IsProperParameter(Type, object) to the shared base class and call it from both places. Its return expression is value == null || IsInstanceOfType || widens, which is the same as negating the old rejection, so I invert it at the call sites. Null still gives TypeCode.Empty, so it never counts as widening and is accepted only through the null check. The widening test still just compares TypeCode order, and I keep that unchanged. Tests should cover null, an exact type match, int into a float parameter, a float argument for an int parameter, and a non-primitive mismatch, each giving the same answer as before.